Collecting the PDO COB-IDs of a CAN device tree is unreliable. A child that yields no PDO list makes the collection throw instead of skipping it. The per-device collection can also pair entries with the wrong index. Both should give a complete, correctly ordered PDO list.

In the recursive collection, each child's PDOs come from GetAllCobIDFromDevice for remote or safe remote devices and from GetAllCobID otherwise. The result goes straight into aListOfPDOs.AddRange. When either call returns null, AddRange throws and the whole collection is lost. That can happen for a null Child or for a device with nothing to report. I'll guard the AddRange with a null check rather than change both callees to return empty lists, because the callees probably have other callers that may rely on null, and that still needs a look. A null result then simply contributes nothing, and the depth-first order of the rest stays as it is.

In the second method, the counter j is incremented only inside the inner block, so any loop pass that skips that block leaves j unchanged. Every later entry then pairs with a stale index. I'll move j++ to the end of the enclosing loop body so it advances once per pass no matter which branch runs. Tests should cover a tree where one child returns null and still yields its siblings' PDOs. They should also cover a device where some entries skip the inner block, and check that the indices still match their entries.